Several owner-draw paint handlers in this WinUI control file use throwaway local names for their drawing objects, such as rp, path3, brush2 and brush3. In a file this long, with many similar brushes and paths in nearby handlers, the numbered names say nothing about what each object draws. That makes the paint code hard to read and review. I want these locals named for what they paint, such as the rounded button outline, the list item border gradient, the dissolve button fill and the remove button hover fill. Rendering must stay exactly the same: no change to colours, geometry, text or disposal.

Today the send button paint code builds a rounded path with Btn_rec.GetRoundPath(5), stores it in rp, fills it with the state colour and strokes it with a pen made from the same brush. The list item painter fills e.Bounds with a near-white brush, then makes a LinearGradientBrush called brush2 for the diagonal border pen. The edit-group highlight stores its rounded rectangle in path3. The dissolve button fill is brush3, and the red hover fill for the remove button is another brush2, declared in a different scope.

Nothing is broken here. The problem is readability. Several handlers each have a brush, and the numbered suffixes suggest an order that does not exist. brush2 also means two unrelated things in the same file, and path3 has no path1 or path2 beside it. Anyone looking for which brush draws the remove button's hover background has to trace each declaration.

I'll rename each local after its role: roundPath for both rounded paths, borderBrush for the gradient used to stroke the item border, dissolveBrush for the "解散群组" button fill, and removeBrush for the hover fill. Reusing roundPath in two handlers is fine because they are separate methods or blocks, each with its own scope. I'm not pulling the rounded-rectangle fill and stroke into a shared helper, or changing the manual pen.Dispose() to a using block, even though the code invites both. Those would change behaviour or structure, and this pass should stay a pure rename that is easy to review. The GraphicsPath that GetRoundPath returns is never disposed. I'll leave that alone as well and note it separately rather than mix it in.

For edge cases, I need to check that no new name clashes with an outer-scope local or field in its handler. That matters most for borderBrush, which sits inside a block that already declares brush, and for removeBrush, which sits near color and remove_point. Each renamed local must be replaced at every use inside its block. rp is used twice, for both FillPath and DrawPath, and the pen constructor must now take borderBrush. The dissolve and remove button rectangles, colours and text flags stay as they are. Nothing outside this file references these locals, so nothing else has to change.

A test can't observe local names, so the check is behavioural: the control should paint the same as before. A snapshot comparison of the send button in its normal and hover states, a list item border, the edit-group highlight, and the dissolve and remove buttons with and without hover would confirm that nothing moved. At minimum the project has to compile cleanly, which also catches any missed rename.